The host's enter command only works on objects that carry a UIInput text field. Dropdowns built on UIPopupList are rejected with "no text field on …". This leaves scripted or remote driving unable to pick a list entry. The command should also choose a named item from such a list. When the name is not offered, the error should say which item was sought.

Right now the enter command calls Enter with the found object and words[2]. Enter looks for a UIInput on the object or its children and, if there isn't one, returns false. The caller then prints "no text field on" plus the object name. A UIPopupList therefore can't be driven at all, even though "entering" a value on a dropdown is the natural counterpart of typing into a field. I'll keep the single command rather than add a separate select verb. In Enter, when there's no UIInput but a UIPopupList exists and its items contain the given text, I set popup.value to that text and return true. Otherwise it still returns false.

UIInput keeps priority when both are present, and the trailing "\n" submit handling still applies only to inputs. Matching on items is exact and case-sensitive, so an item containing "\n" is simply an item name. Because failure now has two causes, the message becomes "no text field or list item" with the quoted text and the object name. Tests should check that a listed item sets the value, that an unlisted one yields the new message, and that inputs behave as before. Any help text for the command probably needs updating too.